Smart owe-sorting allocation misbehaves in two cases. If a goods/colour line has no matching owed-detail row, allocating in the customer view crashes instead of just skipping the owed total. In the horizontal view, a customer who gets nothing (or a negative amount) still has their owed figure changed. Owed figures should only go down by what is actually allocated, and a missing owed row should not crash.

In the per-customer routine, after writing the remaining quantities back into drsUsableStock, the code sums S1..MaxSizeCount from drOrderOweDetail and writes Quantity. It indexes that row without checking it, and a comment already notes that a matching OrderOweDetail row is required. I could build an empty owed row instead. But with no owed row there is no owed total to keep, so I will return early when drOrderOweDetail is null. That return only skips the owed total; the stock update before it has already run.

In the horizontal routine, assign is the lesser of owed and usable stock. The cell is written only when assign is positive, scaled by seRate and rounded up. The owed figure, though, is reduced by assign whatever its sign, so a negative usable stock makes assign negative and the owed amount grows. I will move the owed update inside the assign > 0 branch. It must still subtract the unscaled assign, so seRate never changes owed. A test should use seRate 2 in the horizontal view and check that the S5 cell for C001 is 2. It should also check that the owed figures for both customers end at zero, with no increase for the customer who got nothing.